Several methods across the codebase still use throwaway parameter and local names such as obj and list. In CanIDoThistToYou, obj is the object being acted on. In AddToAttachedPeople and RemoveFromAttachedPeople it is a person. Elsewhere it is a dead object, a removed object, a promoted object or an object to trigger. The generic name hides which role a value plays, especially in methods that compare it against other objects like Target. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In this file, CanIDoThistToYou has two overloads that take an OnMapObject called obj. The first only forwards activeInteraction.InteractionType to the second. The second checks IsAllyTo, IsNonviolentTo or IsUsableTo, then IsNeutralTo, then IsHostileTo. Each branch fetches a list from OnMapObjectDescriptors.personDescriptors.interactionsList and returns true if that list contains the interaction. Throughout, obj is the thing being acted upon, so the name gives the reader nothing. AddToAttachedPeople and RemoveFromAttachedPeople take a PersonObject named obj and pass it to attachedPeople, which makes a person look like a generic object.

My plan is a pure rename: obj becomes target in both CanIDoThistToYou overloads, and person in the two attachment methods. I considered target versus other for CanIDoThistToYou. The list names inside, such as whatAllyCanDoToMe, are written from the target's side, and target matches that framing. The misspelling "Thist" in the method name is tempting to fix too. I leave it, because renaming the method would touch every call site across the project and mix an API change into what should be a local, reviewable rename. RemoveFromAttachedPeople is virtual, and subclasses probably override it with their own parameter name. C# doesn't require override parameter names to match, but named-argument callers bind to the name declared on the type they call through. I need to check whether any caller passes obj: by name. I also need to look at overrides and consider aligning them to person.

The same treatment goes to other files. In RemoveOnMapObjectFromListWhenDead the parameter becomes deadObject, and in RemoveOnMapObject it becomes removedObject. There `per.Target == ...` comparisons decide between RefreshStrategyAndReTarget and ReTarget, and a clear name matters most. OnPromotionFinished's parameter becomes promotedObject, the local list in the unit-cycling code becomes unitsOfType, and the foreach variable in OnConverted becomes objectToTrigger. Every reference inside each body must be updated together, including lambdas and null checks. A missed one either fails to compile or, worse, silently binds to a field or outer variable of the same name, so I'll check for shadowing.

Nothing here should change runtime behaviour, so compiling cleanly is the main check. Existing tests of interaction permission, attach/detach and object removal should pass untouched. If I add a test, it should pin that CanIDoThistToYou gives the same answers for ally, neutral and hostile relations. It should also confirm that both overloads still agree with each other.